The test helper that loads ToadBI assemblies has its own copy of the walk up from the test's base directory to find the folder containing "025_ToadBI", and that copy duplicates the app-server fixture's lookup. The repository root should be located in one place only, so the two cannot drift apart.

Right now `Load` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parents until it finds a directory holding "025_ToadBI". It then builds the path "025_ToadBI/bin/{config}/net48/{name}.dll", where config is the name of the base directory's parent. `AppServerFixture` already does the same climb in `FindRepo`, but that method is private. If the marker folder or the search rule ever changes, one copy could be updated and the other missed. If the loop reaches the root without a match, `dir` is null and `dir.FullName` throws a null reference, which is unhelpful. I'd rather make `FindRepo` internal and call it from `Load`. That is simpler than moving the helper into a new shared class.

`Load` keeps its own config lookup and the rest of the path unchanged. I still need to check how `FindRepo` handles a missing repo, because that now sets the failure behaviour for `Load` too. A test should still load a ToadBI assembly by name from the built output, and `BuildSql` callers should behave as they do now.